Property values whose kind is one of the newest derived measures, such as heating value, pH or ion concentration, cannot be built. The constructor throws "Unknown single value type in constructor of FwSimpleProperty". These kinds should be accepted as derived measures and read back like any other measure, so files that use them load.

The constructor sorts a value by the number of its enumValueType. Up to 21 it is a basic measure, 22 to 28 a simple value, and 29 to 93 a derived measure. Anything else throws. The validation switch further down already has cases for the later kinds, for example the IfcIonConcentration check. So the only thing blocking them is the upper bound of 93 in the classifier. Those kinds probably sit at 94 to 97 in the enum. I still need to confirm that against the enum before fixing the bound.

I'll raise the derived-measure bound to 97 and update the comments that quote 93. That includes the comment in the switch's default branch. The note saying nothing above 93 reaches CheckAndValidate goes, since it becomes wrong. I'm keeping the explicit bound and the throwing else rather than dropping the check. A kind past the last known one should still fail early, and a kind inside the range with no case still hits the default throw.

The test should build values of kind kIfcHeatingValueMeasure, kIfcPHMeasure and kIfcIonConcentrationMeasure from a double, such as 7.0. It should check that GetValue succeeds and returns 7.0.